The business index builder breaks when a string or range-title value is longer than 255 bytes. These values get a one-byte length prefix, so a longer one writes a wrong length and corrupts the index for readers. This happens for both indexed and non-indexed fields. Over-long values should be cut to the 255 bytes the format allows, so that building the index succeeds and the output stays readable.

Strings (variant type 8) and fields classified by ranges get a single length byte before their bytes. In the indexed-value path, the builder writes numberOfBytesForValue cast to byte. In the non-indexed path, it does the same with numberOfBytesForCurrentNonIndexedFieldValue. Nothing bounds either count. A value of 256 or more bytes therefore wraps around in the cast, and the prefix no longer matches the data. A reader then goes out of step for every following field. The fix is to clamp the count to 255 at both places, right before the prefix is written. I also want to update the comment so it says the format truncates. Clamping the variable itself matters: if the code that copies the value's bytes reads the same variable, the prefix and the payload stay equal. I still need to check that the copy and the buffer shift use that variable and not a recomputed length.

I don't want to throw, the way the 16-byte check nearby does, because one long listing field would stop the whole build. I also won't widen the prefix to two bytes, since that changes the on-disk format for every reader. Cutting at a byte boundary may split a multi-byte character, depending on the encoding, so that needs a look. Tests should check three things: a 255-byte value round-trips unchanged, a 300-byte value reads back as its first 255 bytes, and the field after it still decodes correctly.